The audit classes no longer build cleanly because the bare names for the CFDI 3.2 voucher types, such as Comprobante, ComprobanteEmisor, ComprobanteReceptor, ComprobanteComplemento and ComprobanteConcepto, are probably ambiguous or resolve to the wrong type. The same names also exist for CFDI 3.3. The code that loads 3.2 vouchers and copies 3.3 vouchers into the 3.2 shape for the receipt builders must keep binding to the 3.2 types. Every reference should be unambiguous, so the project compiles again and receipts come out as they did before.

In this routine, a variable comprobante32 is declared with the bare type Comprobante and, for 3.2 vouchers, is filled through Comprobante.LoadFromFile(FileName) inside a try/catch. When the voucher is 3.3, it is read into the cfdv3_3 Comprobante, and the code then builds ComprobanteTemp field by field because, as the comment says, the receipt builders take a 3.2 Comprobante. That copy creates new ComprobanteComplemento, ComprobanteEmisor, ComprobanteReceptor, a List<ComprobanteConcepto> and one ComprobanteConcepto per 3.3 concept, all by their bare names. The 3.3 types in the same method, including the loop variable's type, are already written with the full LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_3 path.

The problem is that the bare names rely on whichever namespaces are imported at the top of the file. The cfdv3_2 and cfdv3_3 namespaces define classes with identical names. If both are in scope, or if an import changes, the compiler either reports an ambiguous reference or binds to a type other than the 3.2 one. A related class in another file is changing the same way. Another file is shortening DalvatixService to its bare name, which suggests the imports are being reshuffled, so I expect that is what exposed these references.

I will spell out LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_2 on each 3.2 type: the declaration and construction of comprobante32, the static LoadFromFile call, the three object creations, the generic list and the per-concept object. A using alias would be shorter. However, the method already writes the 3.3 types in full, and matching that keeps the two versions visibly distinct side by side. Reordering or dropping using directives instead would only move the ambiguity onto other references in the file.

Behaviour should not change at all. These are the same types the code meant to use, so the copied values (rfc, nombre, formaDePago, subTotal, total, cantidad, descripcion, importe and the complement's Any) flow exactly as before. The catch around LoadFromFile still handles a file that fails to load as 3.2.

Some things still need a look. ComprobanteTemp's declaration is outside the stretch I'm editing, and it must also be the cfdv3_2 Comprobante or the property assignments will not type-check. The comment about the 3.3 receiver having no address implies a Domicilio being created here too. The sibling file qualifies t_Ubicacion for exactly that, so I need to check whether this file has the same bare t_Ubicacion and any other bare 3.2 names elsewhere in the file.

A test should confirm first that the project compiles. Then it should load a 3.2 XML through this path and check that comprobante32 is populated. It should also feed a 3.3 voucher with several concepts and check that ComprobanteTemp carries the same issuer and receiver rfc and nombre, totals, payment form and concept count. Finally, it should check that the complement's Any is passed through unchanged.